The EmployeeForm partial classes name the icon type for NeoUtils.NeoMessage.Show in several different ways. One uses a NeoMessageIcon enum, another casts NeoMessageTypes to int, and another uses NeoMessage.MessageType. The Log levels are just as mixed. Because of this, the employee screens are inconsistent and fragile. Every error, warning and question dialog in the employee form should use the message library's current single way of choosing the box kind. The dialogs, their text and their buttons should stay exactly as they are now. This keeps the form building against one convention.

This part of EmployeeForm, which covers the professional files grid and the contracts grid, shows dialogs through NeoUtils.NeoMessage.Show. The first argument is a member of a NeoUtils.NeoMessageIcon enum: Error when no application can open a file or when UpdateFilesProfessional fails to save, Question for the delete confirmation and the "open the exported Excel file?" prompt, and Warning in the contracts cell-update validation. The sibling partials of the same class pass that first argument in other ways, such as (int)NeoMessage.NeoMessageTypes.Error or NeoMessage.MessageType.ERROR. That is three spellings for one concept, and probably at most one of them matches what NeoMessage currently exposes.

The library's current form seems to be constants defined on NeoMessage itself: ERROR_BOX, WARNING_BOX and QUESTION_BOX. The other partials are moving to those, so this file should follow. I could add a shim that maps the old NeoMessageIcon onto them. That would keep a second vocabulary alive and hide drift again. A plain rename at each call site is simpler and easy to review.

The mapping is one-to-one. NeoMessageIcon.Error becomes NeoMessage.ERROR_BOX, Question becomes QUESTION_BOX, and Warning becomes WARNING_BOX. Every other argument stays untouched: Program.AppName, the empty second string, the localized message text, the owner `this`, the MessageBoxButtons value and MessageBoxDefaultButton.Button1. The surrounding logic also stays put. The delete confirmation still compares against DialogResult.Yes and only then walks the selected rows. The Excel prompt still checks File.Exists before starting a process. UpdateFilesProfessional still calls SetFilesProfessionalTabData after the catch.

The contracts validation needs care, because the behaviour around the dialog must not shift. In the InDate branch the check is `>=`, so an equal start and end date is rejected. In the OutDate branch it is a strict `>`, so equal dates pass. Both paths still set e.Cancel = true and write their log line with level 0. The duplicate start-date check still compares the cell text against ToShortDateString of each other row's InDate and shows the conflicting date in the message. I am only changing the icon argument here and leaving those comparisons alone.

The integradbaccess.util.Log.Write calls in this file pass raw integers (2 and 0). The sibling partials are moving to named levels such as Log.ERROR and Log.DEBUG, but that is a separate concern and I am not touching those calls here. The other partials also need their leftover spellings converted, and unused usings are being dropped there. Before I call this done I still need to search the whole project for remaining NeoMessageIcon, NeoMessageTypes and MessageType usages. Any of them left behind will break the build once the library exposes only the constants.

For testing, the main guard is the compiler: the project must build with no old icon identifiers remaining. Beyond that, I want to check each dialog kind by hand. An unopenable attachment should give an error box with an OK button. Deleting selected file rows should ask a Yes/No question, and declining should leave the rows unchanged. Exporting should ask before opening Excel. On the contracts grid, an InDate on or after the OutDate and a duplicate InDate should each show a warning and cancel the edit. An InDate equal to the OutDate entered through the OutDate cell should still be accepted.